In the bank screen, when a request to the server fails (a 500, a 404, no connection), the loading overlay stays up and nothing is logged. The player is stuck behind the spinner. A failure should be logged and the overlay hidden so the screen can be used again.

Each of the three bank requests in BankCtrl attaches only a Then. It logs the response text, passes it to processAPIResponse and, in two of them, hides _loadingWrapper. No Catch is attached, so a rejected promise never reaches any of that, and the wrapper stays active. The first request never hides the wrapper in its Then. It probably relies on processAPIResponse or something else for that, which still needs a look. Its failure path should hide it regardless.

I chain a Catch onto each request. Each Catch logs err.Message and sets _loadingWrapper inactive, matching how the login form handles the same case. I keep the handler inline in each call rather than adding a shared helper, because the three calls are otherwise independent and the handler is two lines. Because the Catch sits after the Then, it probably also catches an exception thrown inside processAPIResponse, and that case hides the overlay too. A test should make each request fail and check that _loadingWrapper ends up inactive and the error message is logged.